The developer panel tests only cover the panel as it appears from the main menu: the password (D, E, V), F11 to open it, and the time-scale hotkey and tab. Nothing checks the panel during an actual run, although that is where most of it gets used. In a run we need to know several things. The invulnerability hotkey covers every player. The spawn tabs drop parts, items and abilities where a player can collect them. The players tab damages, downs, kills and restores the selected player. The galaxies tab travels to a chosen biome. The shared tab's win ends the run. Please add test coverage for all of this in a two-player run.

The test class today derives from World and drives the menu only. It enters D, E and V, presses F11, and then checks the hotkeys and the time-scale toggle through DeveloperOptions.Instance. None of that needs a running game, players or a galaxy. The in-run half of the panel is the part people rely on when debugging combat and progression, and it has no coverage. I want one scenario that starts a real run and exercises each tab against live players.

To get players in a run, I'd rather base the class on CombatWorld than World. I expect StartRun(1) there to give me a pad player plus a keyboard player. The menu tests should still work on that base, since it probably extends the same world setup. I'll still need to check that ToMenu and the existing facts behave the same under the new base. Setting up a run by hand inside this class would only duplicate what CombatWorld already does. In the run I type the password, press F11, then press I. The first assertion is that IsInvulnerableOverride is set on both players' entities, because the hotkey should cover everyone.

The tabs are indexed through options.PanelList. Each tab's button has to be activated before its children are visible, so I'll write a small Click helper. It invokes the ActivationButton and then picks the child Button whose Text matches a label, such as "WC_Rapid", "Reinforced Hull" or "PA_Afterburner". Matching on labels is more robust than indexing into generated button lists. The spawns should land at the first player's position offset by (5, 0). I'll count PlayerPickupPullers at exactly that point and expect 3. The keyboard player's ship stands there, so after running 60 frames it should hold each pickup. The part goes into weapon component slot 0, the item into the Hull slot as IT_ReinforcedHull, and the ability shows in the passive ability controller. Note that the item's button label ("Reinforced Hull") differs from its ID.

The players tab is a DeveloperPanelBasicStatEntityOptions and acts on the selected player, which is the first one. ButtonInvulnerableFalse must clear only that player's override and leave the keyboard player invulnerable. That check matters because it proves the tab is scoped to one player while the hotkey is global. ButtonFullyDamagePlayer should take the player to Down after one frame. Pad1.RightShoulder (Special) should then bring it back to Alive. I schedule that input at the next frame so it doesn't depend on absolute frame numbers.

Next is "Go To Tutorial" on the galaxies tab. After 150 frames the game should be playing again, with CurrentGalaxyIndex at 1 and a galaxy whose BiomeID is "Tutorial". After travelling, ButtonKillPlayer should leave the first player Dead while the state stays GameStatePlaying, since one player still lives. Finally, the shared tab's WinButton (DeveloperPanelSharedPlayerGameplayProperties) should switch straight to GameStateWin.

There are edge cases to watch. Pickups could be collected before I count them, but I count them immediately after spawning, before running frames. The players tab reference taken before travel has to stay valid afterwards. That is a real check that the panel survives the galaxy change. The frame timings (150 for travel, 60 for collection) may need tuning if loading is slower than I expect.